In the routine that builds the 12×12 lookup table `ar`, the local counters are named `aaa` and `bbb`. The names say nothing about what they hold, which makes the table-filling logic hard to follow. Rename them to descriptive names without changing behaviour.

The loop fills `ar` row by row. `aaa` starts at 2 and is the seed for each row. `bbb` is copied from it, then stepped through `Astronomy.Modulo(bbb + 1, 3)` for each of the 12 columns. After a row is done, `aaa` is advanced the same way. The values then feed `LL` through indices such as `ar[L1 - 1][L6 - 1]`. The only real problem is readability: the names read like placeholders. Similar renames are going on in other files in this namespace, such as `alt` and `asr`.

I'll rename `aaa` to `rowStart` and `bbb` to `cellValue`, because that is exactly the role each one plays. I'm keeping the byte casts, the starting value of 2, the modulo-3 stepping and the loop bounds exactly as they are, so the table contents cannot change. Both variables are local to this block, so nothing outside needs updating. A check that `ar` and `LL` come out the same for a fixed chart before and after the rename is enough.